The RSI manager has two defects. First, loading a singer config file fails whenever the root element is not the document's first node. That happens with an ordinary XML declaration or a leading comment, and instead of Load reporting failure, an exception escapes. Second, saving writes the additional eye and mouth triggers under names such as "目"+label and "口"+label. The Image elements reference those same triggers by the bare label, so the saved file names triggers that don't exist. Files with a declaration should load normally, and every trigger referenced by a part or a selection should exist among the file's Triggers.

In the basic-info step, Load sets `elm` by casting `doc.FirstChild` to XmlElement. If the file begins with an XML declaration or a comment, FirstChild is not an element, the cast throws InvalidCastException, and Load does not catch it. The fix is to use `doc.DocumentElement`. It returns the root element regardless of what precedes it, and the rest of the method can keep calling GetElementsByTagName on it. I could skip non-element children by hand, but DocumentElement already does that. The existing test that writes truncated files, where Load must succeed only when no part is missing, should now prefix an XML declaration so this case is pinned down.

On save, the extra eye loop creates a Trigger named "目" + EyeAddName[i] in group "目", and the mouth loop does the same with "口". The selection Items in the later loops use the same prefixed strings. According to the existing comment, the Image elements for these extra parts carry a `trigger` attribute of the plain label. So every added eye and mouth is referenced under a name that no Trigger declares.

I could add the prefix to the Image's trigger attribute instead. I will drop it from the Trigger name and both Item loops instead, so all three agree on the plain label. That also fits how Load probably reads the label back, though I still need to check Load's handling of these names for round-tripping. The group attribute stays "目" or "口", so grouping is unaffected. One edge case: a label that collides with an existing trigger name, such as a base eye trigger, could now produce duplicate names. That needs checking, because the prefix used to hide such collisions.

The save test should reload the written file as an XmlDocument. It should assert that the set of names referenced by any `trigger` attribute or Item `Trigger` attribute is a subset of the Trigger `name` attributes under Triggers. The existing round-trip through a fresh RsiManager should still pass.